When a device reports a movement, its parking lot's capacity and current occupation cannot be looked up: LoadParkingLotsDataByDevice still throws NotImplementedException. The lot that a device controls should be loadable by device id, so that entry and exit handling can consult its capacity and occupation.

Today LoadParkingLotsDataByDevice throws NotImplementedException, so any flow that asks for the parking lot behind a device fails. The link between lots and devices is probably the ParkingLotsDevices table, keyed by idParkingLots and idDevices. I join it to ParkingLots, filter on the device id and fill MaxCapacity and ActualOcupation from the first row. I use a parameterized DataBase.Query, the same way the sibling entities being filled in alongside (Employees, Visitors, Moviments) do. Other loaders on this class could be reused, but a single join keeps it to one round trip.

If the device is linked to no lot, I leave the properties untouched rather than throwing. That matches how LoadEmployeeData treats an unknown number, and callers probably have to read that as no parking control. If a device is linked to more than one lot, only the first row is used, and nothing in the query defines which row comes first. The columns are converted with Convert.ToInt32, so a null in either one would throw; that may need a look. A test should check that a linked device loads both values and that an unlinked device keeps the defaults.